The team parents list breaks easily. If the web service call fails, the member list is left unset and later code that reads its count crashes. One parent row with an empty or non-numeric ParentID also cuts the list short, because every row after it is dropped. Users should still see every valid parent, and a failed fetch should show an empty list instead of a crash.

At present `_memberList` is only created after `SelectAllParentsForTeamForLists` returns. If that call throws, the field stays null, and code that later reads `Count` throws too. I create the list before the fetch so it is empty rather than null. Inside the loop, `int.Parse` on the `ParentID` column throws on an empty or non-numeric value. That ends the loop and keeps only the rows added before the bad one. I am not sure how the surrounding handler treats that exception; that still needs a look.

I switch to `int.TryParse` and skip the bad row with `continue`, so later rows are still added. Putting in a sentinel ID such as 0 would make a parent that can't be selected properly and might clash with real IDs, so skipping is cleaner. The other fields still use `ToString()` as before. Tests should cover three cases: the service throws and the list is empty but not null; a bad ParentID sits in the middle and every valid row on both sides is kept; and an empty ParentID is skipped.